When a second instance of the app is launched and its activation is redirected to the running instance, the forwarded command line is treated as if every token were a path to open. The executable path comes along as one of them. Redirected launches should open only the paths the user actually passed, the same as a normal start-up does.

Right now the redirected-activation handler reads the raw argument string from ILaunchActivatedEventArgs and tokenizes it with CommandLine.Split. It passes every token to CommandLine.Paths and then queues WindowManager.Open on the dispatcher. For an unpackaged app, that raw string starts with the executable path. So the executable itself ends up in the forwarded path list and the running instance tries to open it. The start-up path evidently drops that first token already. The comment I'm writing will point at that, though I should still check the start-up code to be sure it really uses Skip(1).

The fix is to skip the first token after splitting and before CommandLine.Paths. That keeps filtering in one place rather than teaching Paths to recognize the executable. Edge cases: non-launch activations give an empty string, so Skip(1) on an empty or single-token sequence simply yields nothing. A test should check that a raw string made of only the executable path forwards no paths, and that an executable path followed by one file forwards exactly that file.